The monotonic spline segment sampler orders channel segments with a comparer whose type, members and mode values have unclear names. The same ordering logic already exists in a readable inter-edge comparer, but that comparer works on a different segment type and routing-result type, so the sampler cannot use it. This leaves two copies of one ordering and makes the sampler's sorting hard to follow or change safely. The sampler should use the readable comparer and produce exactly the segment orders it produces today.

Today the sampler holds an OWIu built from the SWtm context. Before the grouping pass it calls tWIR(context), sets IWIr to false and sorts the context's segments through C3T with the comparer's Compare. It then sets IWIr to true and sorts each group through cgB.Jgz. When building minSortedSegments or maxSortedSegments, it sets UWIo to wWJu.eWJM or wWJu.KWJx, clears IWIr, sorts the copy through Sh.dI, then sets IWIr back to true and UWIo to wWJu.EWJR. The comment says other sorts rely on that default state.

The readable InterEdgeComparer has the same shape. AssignGroups fills a group lookup per segment, CompareGroupsFirst is the flag, and Order takes an IntervalOrder of ByMinimum, ByMaximum or ByCenter. So tWIR maps to AssignGroups, IWIr to CompareGroupsFirst, UWIo to Order, and eWJM, KWJx and EWJR to ByMinimum, ByMaximum and ByCenter. It is typed over Segment and RoutingResult, though, while the sampler deals in EdgeSegmentCell and SWtm. So the comparer itself has to change: it must implement IComparer<EdgeSegmentCell>, take SWtm in its constructor, key its group mapper on EdgeSegmentCell, and read routes through the SWtm and YWxq calls.

I want a one-for-one swap at every call site in the sampler rather than a tidier restructuring, such as separate comparer instances per mode. The sampler switches the flag and the order around individual sorts and restores them afterwards. Any change to when those switches happen could silently reorder segments. I also keep the restore to ByCenter exactly where it is now. The InterEdgeComparer constructor starts Order at ByMinimum, so the starting state before any min/max sort still needs a look. It has to match what OWIu started with.

There is one edge case to watch. Compare reads the group of both segments from the lookup before it checks anything else, and the comparer's documentation says AssignGroups must have run for the channel first. The grouping pass does call AssignGroups before its sorts. The min/max sorts take their segments from the sampler's own array, so I should confirm every segment in it was assigned a group, or the lookup will lack an entry. I also need to check that the context passed to AssignGroups is the channel type it expects.

A test should run the sampler on a channel with mixed segment directions and compare the results with today's output. It should check the order after the grouping sort, the order inside each group, and the contents of both minSortedSegments and maxSortedSegments. It should also check that after building either array, CompareGroupsFirst is true and Order is ByCenter, so that later sorts see the expected state.